Level drawing in the deals area is switched by "background" and "text" flags, which do not say what callers mean: one call is the static bottom-layer pass and the other is the live interaction pass. Levels should be drawn according to which pass they are in, with level icons still shown in both.

Today `DrawLevels` runs twice. The static bottom-layer pass, right after `DrawGrid`, calls it with `renderBackground: false, renderText: true`. The middle-layer pass in `InternalBuildMiddle`, right after `DrawCreatingSubLevel`, calls it with `renderBackground: true, renderText: true`. The text flag is true at both call sites, so it tells the passes apart in nothing. The background flag is really standing in for "this is the interactive pass". So the flags describe pixels, not the caller's context, and that makes it hard to change what each pass draws.

I want `DrawLevels` to take whether it is drawing during interaction and whether to draw the level icon. Both call sites keep icons on and differ only in the interaction flag. I could add a third boolean next to the old two, but three overlapping switches would be harder to reason about than replacing them.

The signature in `ClusterDealsArea` has to change, and any other callers probably need updating too. A test should check that the static pass and the interactive pass each draw levels as intended, and that icons appear in both.